In the table views organizer, deleting the last view in the list goes wrong on Mono. The list box keeps its old position, which now lies past the end of the shorter list. Deleting the final view should leave the dialog open, show the remaining views, and select the one just before it.

UpdateListBoxViews detaches the SelectedIndexChanged handler, sets ListBoxViews.DataSource to Nothing, and then binds it again to Me.ViewsList. That is the same list instance, already edited in place. On Mono's list box, binding to the same list object again keeps the previous position. When the last item has been deleted, that position is one past the end of the list. Clearing DataSource first is not enough to reset it there.

Binding to a new List(Of String) copied from ViewsList gives the list box an object it has not seen before, so it should work out its position from scratch. ViewsList itself still holds the state that other code edits. The handler stays detached during the rebind, so no spurious selection events fire. The comment needs rewording to explain the copy. A test should save views A, B and C, select index 2, and click Delete. It then asserts that the items are A and B and that B is selected. Whatever selects B after the rebind probably lives in the delete handler and is worth a check.